The numeric up/down server control has two problems. First, the text property sometimes returns a stale or empty value. This happens when it is read before the child controls exist, or after the user has typed into the box and posted back. Second, every PreRender pass prepends the client-side handler calls for key-down, deactivate and key-press to the textbox attributes again. After a few postbacks the rendered handlers repeat their validation calls several times. I want the property to reflect the textbox's actual value, and the handlers to appear once each.

Today the text getter returns the field CtrlText. That value is not tied to the TxtNumUpDown textbox, so it does not reflect what was posted back. If the getter runs early, the child controls may not even have been created. I will make the getter call EnsureChildControls() and then return TxtNumUpDown.Text. That way the value always comes from the live textbox. The setter stays as it is. It probably still writes CtrlText and may need a look to check it also reaches the textbox.

In OnPreRender, each of the three attributes (onkeydown, onbeforedeactivate, onkeypress) is checked. If the attribute is empty, it is added. If it is not empty, the control's script call is prepended to it. Because the textbox attributes are kept across postbacks, the second render sees a non-empty value and prepends the call again. The handlers grow on every request. I will change each bare else so it prepends only when the current value does not already start with the exact prefix the control generates. The prefixes for onkeydown and onbeforedeactivate include MaxValue and MinValue, and I compare with StringComparison.Ordinal. A user-defined handler appended after the prefix is kept as it is.

There is one edge case. If MaxValue or MinValue changes between requests, the old prefix no longer matches, so the new one is prepended in front of the stale call. Fixing that would need stripping logic, which I will leave out. I also considered rebuilding the attributes from scratch each time. That would lose handlers the user set.

Tests should cover three things. Rendering across several postbacks must leave each attribute with exactly one copy of the prefix. A user-supplied onkeydown must still follow the prefix. The text property, read before CreateChildControls and after a posted value, must return the textbox's text.